When a vertical sash divider is selected in the constructor, the divider picker's default entry names the transom profile. A vertical divider without its own code actually takes the mullion. The default entry should name the profile that divider really gets, so users are not misled about what will be built.

Today the refresh passes the transom code, Construction?.TransomProfileCode or profiles[3], whenever IsSashDividerSelected is true. It passes the mullion code in every other case. That is right for a horizontal sash divider but wrong for a vertical one, which falls back to the mullion. So I make the condition also require !IsSplitVertical(). A vertical sash divider then shows the mullion as its default while the picker still edits as a sash divider. The last argument stays IsSashDividerSelected. In the profile list I put Resolved(ProfileRole.Mullion) in the mullion slot instead of the local mullion value. That value probably carries a fallback, and the slot should hold the role's own resolution. The transom slot keeps ?? mullion, so profiles[3] still falls back as before.

A test should select a vertical sash divider and assert that the default entry names the mullion. It should also select a horizontal sash divider and check that the default still names the transom, including a construction with its own TransomProfileCode. A frame divider should keep showing the mullion. I still need to look at other readers of the mullion slot, in case they relied on the fallback value.